Downloading a file from a stream can fail or go wrong. An empty file (zero total bytes) crashes the progress calculation. A server file name that contains folders puts the file outside the chosen destination. A checksum mismatch leaves the temporary file behind. Downloads should handle all three cleanly.

Today the download loop computes progress as ProcessedBytes * 100 divided by totalBytes. When the first chunk reports zero total bytes, that division throws before anything is written. Clamping the divisor to at least 1 with Math.Max keeps the loop going. For an empty file ProcessedBytes is zero, so progress reports 0 rather than throwing. I prefer this to special-casing empty files, because the rest of the flow, including the checksum check and the move, stays the same.

The destination path joins destinationPath with originalFilename exactly as the server sends it. A name like "invoices/empty.frx" therefore lands in a subfolder, which probably doesn't exist, or somewhere outside the folder entirely. Taking Path.GetFileName keeps the file in destinationPath under its bare name. On a checksum mismatch I delete tempFilePath before throwing, so no stray temp file remains.

A test should download an empty file named with a folder. It should assert that the file lands at destination/empty.frx and is empty. The chunk helper in the tests must then yield one chunk when there is no data, and it must accept a file name.